Across the BelraBex data-loading code, methods build and return their result collections in a local variable named just `list`, which says nothing about what it holds. GetPayoutReasons is one of them. Readers scanning these loaders should see at a glance what each collection contains, with no change in behaviour.

GetPayoutReasons creates an empty list of GarletorPayoutReason, reads rows from the database, and fills each entry's PayoutID, Reason and IsActive before adding it. If loading fails, it wraps the error in "Could not load payout reasons". The only thing wrong is the local name `list`. It repeats the type and hides the meaning, and many other loaders use the same generic name. I'll rename it to `payoutReasons` and use the new name everywhere it appears: at the declaration, at the Add call inside the reader loop, and at the return.

This is a local rename, so the return type, the query handling and the exception behaviour all stay the same, and callers are unaffected. I'm making the same kind of rename in the sibling loaders as part of one consistent sweep. Fixing only one method would leave the naming uneven. No new test is needed; the build plus the existing coverage of payout-reason loading should confirm that nothing else moved.